When the recovery timer autosaves, the open project file loses its read-only lock. After an interactive save, the project file should stay read-only even through recovery saves. The recovery copy should be written without touching the project file's attributes, so the lock that protects the open file stays in place.

In the save routine, SC_LS.setFileReadOnly(fileName, false) always runs before writing, whatever kind of save it is. The comment says the target is set read-only again after a successful interactive save. So a recovery save, with SavingLoadingRecovery set, clears the lock on the project file and never puts it back, even though it writes to fnActRecovery. The fix is to clear read-only on the file that is actually being written: fnActRecovery for a recovery save, fileName otherwise. I prefer this to re-locking fileName after the recovery write, because that would flip the attribute twice and could leave the file unlocked if the write failed.

The test saves the project interactively and checks that fn is read-only. It then marks the data changed and fires timerSaveRecovery_Tick. It checks that the recovery file exists and that fn is still locked. The lock state is read before cleanup, because cleanup deletes the recovery files and clears read-only on fn. The assert comes after cleanup, so a failing assert still leaves the temp files cleaned up.